Two problems show up in the version/group editor. Saving or applying list view column widths crashes with a NullReferenceException when a column header has no entry yet in the stored width map, for example a newly added or renamed column. Such columns should start from an empty layout instead, and a missing stored width should fall back to the usual default. Separately, when two groups of the same version are both marked as the default group, the comparison gives an inconsistent answer, so sorting is unstable or can fail. Such groups should order by group name.

In both column loops, saving widths and restoring them, the code unboxes _mappingLVColumnWidths[ch.Text] straight to Rectangle. The map is a non-generic dictionary or hashtable that returns null for a missing key, so any header not yet recorded throws when unboxed. I'll check the value with `is Rectangle` and use Rectangle.Empty otherwise. That covers both a missing entry and a value of the wrong type. In the save path the width is then set from ch.Width and written back, so the missing entry gets filled in. In the restore path an empty rectangle has Width 0, so the existing `<= 0` check already falls back to 80, which matches the stated default. I could use TryGetValue or ContainsKey, but the container doesn't look generic, and the type check is one expression that handles null. The lookup happens twice, which is fine at this size.

In the comparison, when the versionName values match, the code returns -1 whenever this group is the default, even if the other is too. That breaks antisymmetry, since a compared to b and b compared to a both give -1, and a sort may throw or give random order. I'll return -1 or 1 only when exactly one side is the default. Otherwise the comparison falls through to the culture-sensitive groupName.CompareTo, which I'm leaving as is.

Tests should cover saving and restoring with an unmapped header, with no exception and a restored width of 80. They should also check that comparing two default groups gives opposite signs in each direction and orders them by name.